When one search-data object is copied from another in the product wizard, two values are not carried over: the Oc_p12_o00 option and the VVS setting. The copy therefore silently falls back to defaults for these, and searches or wizard state built from it differ from the source. Copies should be complete.

The copy routine in SearchData casts the incoming data to SearchData and assigns field after field from the source's public properties. In the Oc_p12 group it copies _Oc_p12_o01, _Oc_p12_o02, _Oc_p12_o03 and so on, but not _Oc_p12_o00. It copies _V_alternative and the Vmin/Vmax fields, but not _VVS. Both fields therefore keep whatever the target held before, probably defaults. This looks like an oversight from when those fields were introduced.

I'll add the two assignments next to their neighbours, reading the public properties Oc_p12_o00 and VVS the way the other fields do. I'm not reading _groupIndex-style backing fields here, because the property pattern is the norm. I still need to check that both properties exist with matching types and getters with no side effects. I should also look for other copy, compare or serialize code in the class that misses these fields too. A test should set both values on a source, copy it, and assert that the target holds the same values.